Clicking in the viewport to pick can throw when two visible roots are hit under the cursor and both point to the same reference geometry. The lookup only needs to record a hit, so a duplicate must not break selection.

In the pick handler, I clear the selection hits and get the visible geometric roots from `GraphicObjContainer`. For each root that `Pick` reports as hit and whose `ReferenceGeometry` is non-null, I put it into `LookupFromReferenceGeom` with `Dictionary.Add`. `Add` throws `ArgumentException` on a duplicate key. So when two picked roots share a reference geometry, the loop aborts before `GetClosestSelectionHit` runs. The existing comment already admits the dictionary is never read in this method.

Deleting the dictionary is tempting, but I'm not sure that matters elsewhere, so I'm keeping it. I'll switch to indexer assignment, where the later root overwrites the earlier one. Nothing reads the dictionary, so "last wins" changes no behaviour, and the comment should say so. Roots with a null `ReferenceGeometry` are still skipped. A test should pick at a point covering two roots with the same reference geometry and assert that no exception is thrown and that the closest hit is still resolved.